The unit-turn queue's discard check does not line up with the battle model. It compares the player and enemy discard states against an enum type that the model's fields do not use, so the comparison does not build. A character must still wait while its side is discarding.

Before a unit becomes `model.activeUnit`, the queue code checks whether it is a character whose side is still discarding. It does this by comparing `model.playerDiscardState` or `model.enemyDiscardState` against `DiscardState.Idle`. If the check holds, it returns, so the unit stays at the head of the list and is tried on a later tick. The battle model now declares both fields as `CardDiscardState`, an enum with `Idle`, `Start` and `End` that sits in the shared enum file next to the round and unit state enums. The comparison still uses the old type name, so it no longer matches.

I'll keep the logic exactly as it is and only point both comparisons at `CardDiscardState.Idle`. I could bring back an alias or a second enum, but that would give two types for one state, so I won't. Any other place that still uses the old name needs a look too. A test should check two things. First, a character on a side whose discard state is not `Idle` leaves `activeUnit` unset and stays queued. Second, once that state is `Idle`, the character becomes active, while non-character units are never held back.